The query method that runs SQL against the per-database SQLite connections uses misleading local names. The result table is called `sqlColumns` even though it holds rows and columns, the data set is `sqlData`, and the adapter is `sqlda`. This makes the column-renaming and dictionary-conversion steps confusing to read and review. The same kind of cleanup is going on across the search code. I want these locals to say what they actually hold. Behaviour must not change at all: the same return codes, the same handling of `obj_trace` columns, and the same list of row dictionaries.

Today the method builds a `DataTable` named `sqlColumns` and fills it in one of two ways. With no cancellation token, a `SQLiteDataAdapter` named `sqlda` fills a `DataSet` named `sqlData`, and the first table is taken if one exists. With a token, the method waits on `GetDataAsync` and takes its result. After that it renames the first column whose name contains "obj_trace" to exactly "obj_trace", but only when no such column is present yet. It returns `EmptyQueryResult` for zero rows. Otherwise it maps each row to a dictionary keyed by column name.

The problem is naming only. `sqlColumns` suggests a schema or a list of columns, yet the code reads `.Rows` and `.Columns` from it and enumerates its rows. Someone reading `sqlColumns.Columns` or `sqlColumns.Rows.Count` has to stop and work out what the object is. I'll rename it to `resultTable`, the data set to `dataSet`, and the adapter to `adapter`. I'm not restructuring the method, for example by merging the two fill paths or pulling the conversion out into a helper. This change should be a pure rename so it is easy to verify alongside the similar renames elsewhere.

Every use has to be updated together. That covers the declaration, the ternary fallback that keeps the empty table when the data set has no tables, the assignment from `task.Result`, the rename loop and its `Contains` check, the row-count check, and both references inside the LINQ projection. Missing one would fail to compile. The `using` scope of the adapter and the catch that returns `QueryDatabaseFailed` stay as they are.

For tests, existing query tests should keep passing. It is worth confirming three behaviours. An empty result still returns `EmptyQueryResult`. A column such as a prefixed obj_trace name is still renamed to "obj_trace" only once. Results come out the same on both the token and no-token paths.